The line-management script has some untidy spots that make it harder to read. Several locals are misspelled "Twime" instead of "Time" in the rate and reload timing code. A few BigInteger values are declared as empty and then assigned on the next line, and the default unlock-price case uses a throwaway counter. The offline-earnings clock script also has a misspelled "Hanlde" field. I'd like these cleaned up so the code reads clearly and names are spelled right. Prices, timings and clock-hand behaviour must not change.

In LineManager, RateTimeValue, ReloadTimeValue and the later level-based rate method all compute a step size from a max/min pair divided by 100. They then subtract step times (level - 1) from the max and either assign or return the result. The locals holding that value are called tmpRateTwimeSteps and tmpReloadTwimeSteps, which is a typo for "Time". In OfflineIncentivice the small clock hand's speed field is smallHanldeSpeed, another transposition. None of these names leak outside their scope. The rate and reload names are locals, and the clock field is a private float with no public modifier. So renaming is purely local, and I only need to update every use inside the same method or class. I'll search both files for the old spellings to make sure none remain.

Second, there is redundant initialisation. In the rate pricing path and in CheckForReloadPrice and CheckForEarningPrice, a BigInteger pow is created with new BigInteger() and then immediately overwritten by Pow(10, lineNumber). The default branch of the unlock-price switch declares int cnt = 0, assigns lineNumber - 4, and uses it once. Collapsing these into direct initialisation, or inlining the expression, removes noise without changing any value. The empty construction is never read before it is overwritten. The counter is used exactly once, so inlining lineNumber - 4 into the Pow call is equivalent.

I'm deliberately not going further, for example by caching Pow(10, lineNumber) in a field or restructuring the switch into a formula. That would change where and when values are computed, and could interact with lineNumber being set after initialisation. This pass should stay behaviour-neutral. Likewise I'm leaving other oddly spelled identifiers such as lineControll, multiplyer and the Increse names alone. Some of those are public members or live in other classes, and renaming them could break serialized inspector references or external callers. The clock field is safe to rename because it is private and not serialized.

The edge cases are about preserving semantics exactly. In the time methods, the division by 100 happens on floats from rateMax - rateMin, so renaming doesn't touch precision. The level clamp to 100 before the computation in the later method stays as it is. For the unlock price, lineNumber - 4 could be negative if the default branch were ever hit with a small lineNumber. The inlined expression passes the same value to Pow as before, so whatever Pow does with it is unchanged.

For verification, there's little new logic to test, but a quick regression check is worthwhile. For a few line numbers, the unlock price, reload price and earning price should match the values before the cleanup, including a default-branch line such as 5 or 6. RateTimeValue and ReloadTimeValue should set the same rateTime and reloadTime for levels 1 and 100. The offline clock's small hand should still turn at one twelfth the speed of the long hand. A clean compile also confirms no stale reference to the old names survived.